When the player carries a quarry stone and walks up to the truck, the pick-up prompt appears. But it stays lit after they walk away, so the prompt shows an action that is no longer possible. It should show only while the player is close to and facing the truck, and clear once they move off.

In IK_Manager, the branch that handles a carried stone sets anim_button_pick's "isPick" to true when the truck check passes. When that check fails, nothing is set, so the bool keeps its last value. Once the player has been near the truck, the prompt sticks. The simplest fix is to add an else that sets "isPick" back to false. Resetting it once per frame somewhere higher up would also work, but it could flicker or clash with the other paths that drive the same bool. Setting it explicitly in both outcomes keeps this branch self-contained.

The test should cover the whole flow in City(). Get in Car_player_6 and leave with button_USE. Face along +x next to the first stone in Missions_TorveVel and pick it up with button_PickUpDown. Then stand 2.5 units behind the truck and check that "isPick" is true. Step 3 more units away and check that it is false. Running a few frames after each move lets Update run. The outer else branch probably already handles the empty-handed case, which I still need to check.